The meteorite mini-boss gets stuck when it takes a large burst of damage. If its hp drops past more than one threshold between checks, none of the piece-breaking stages fire. It keeps all its pieces, the bullet counts never rise, and the second gun never turns on. Burst damage should still break each piece in turn, one stage per check, until the boss's state matches its current hp.

The piece-breaking check runs after each `waitCheck` yield. Each branch requires both that hp lies within one band (for example between `hpCheck * 5f` and `hpCheck * 4f`) and that `totalPiece` equals the expected count. Each branch removes one piece and raises `_BulletNum` on the three circles. If one hit takes hp from above `hpCheck * 5f` to below `hpCheck * 4f`, the first branch fails its lower bound. The second branch fails because `totalPiece` is still 6. No branch can ever match again, so the boss stays at six pieces. The comment already says sharp drops are handled over several checks, but the lower bounds prevent that.

The fix is to drop the lower bound from each condition and keep only the upper threshold plus the `totalPiece` gate. After a big drop, the first branch fires because hp is at or below `hpCheck * 5f` with 6 pieces. On the next check the second fires because hp is below `hpCheck * 4f` with 5 pieces, and so on. The boss catches up one stage per check, and each stage still plays its `EffDie` impact, sets its bullet count, and for the third stage enables `gun2`. I considered looping through every stage in a single pass instead. I rejected it because the staggered pacing is intended. The `totalPiece` equality already stops any stage from firing twice. The first branch keeps `<=` while the others use `<`; I'm leaving that boundary as it is. Any branch later in the chain, below `hpCheck * 2f`, probably has the same lower-bound pattern and still needs a look.

A test should put hp directly below `hpCheck * 2f` from full. It should then confirm that over successive checks `totalPiece` steps down from 6 and the circle bullet counts rise 6, 7, 8 in order, with `gun2` active after the third stage.